When the database refuses a write, saving a group, client or job fails silently. The form closes as if the save worked, and the user loses their edit without knowing it. A client save is worse: the client row can be updated or inserted while its group links fail, so the stored client ends up half-changed. I want every save and delete to tell its caller whether it worked, so the forms can show an error and stay open. A failed client save should leave the client and its groups exactly as they were, and a new client should keep index 0.

Right now GruposRepository.Guardar and TrabajosRepository.Guardar, along with both Eliminar methods, return void. Each one catches the exception, still reloads (the group cache, or the main form's jobs), and tells the caller nothing. ClientesRepository.Guardar does return an index, but it runs the client write and the link writes as separate statements with no transaction. If the link insert fails after the client row was written, the row stays changed. For a new client, the rowid may already have been written back to the object. So the plan is this. The group and job methods return a bool that is set only after ExecuteNonQuery succeeds. The client save runs inside one transaction and returns 0 on failure. It also keeps the incoming Indice so a new client can be put back to 0, which probably needs an explicit reset. A transaction is better than cleaning up by hand because it also covers deleting the old links before the new ones are inserted. The forms and MainForm then check these results and call VariosHelper.ERROR.

To test this I need a dependable way to make one specific write fail. A BEFORE trigger that raises ABORT on, for example, "UPDATE ON `grupos`" acts like a refused constraint and needs no changes to the production code. The trigger always has the same name, so I can use only one per test database. I place each failing case where the steps after it don't need that write. Deletes still run, and the job case goes last.

The tests should pin down four things. A refused group rename returns false and the cached names stay the same. A client update that fails at `clientes_grupos` returns 0, and afterwards the stored name is still "Ana" with only g2 linked. A new client under the same failure returns 0, keeps Indice 0, and no second client appears in the unfiltered listing. A refused job insert returns false.